Loading an asset bundle from local memory cache has two problems. If it fails with a non-CRC, non-duplicate error, it retries forever. Also, because the error handler is shared, a failure in one in-flight load can be handled with another load's request and callback when several loads overlap. Each load's failure should be handled with its own request. Rebuild errors should go straight to recovery. Any other error should get one retry, then go to recovery, so a bad bundle can't hang the loader.

Today the local-cache load assigns a lambda to the static `attach_onerror` and passes `OnError` to `Execute_LoadFromLocalCache`. It passes `OnError` for the first attempt and for every retry. `OnError` goes through whatever `attach_onerror` holds, so each new call replaces the handler for every load still in flight. A failure in an earlier load then runs a closure built around a later `createrequest` and `callback`, and retries the wrong bundle. The lambda sends CRC mismatch and duplicate-load errors to `LoadRecoverActions.toError`. Every other error retries with no limit, so a persistent failure loops forever, and the coroutine waiting on `isLoaded` never finishes.

My fix is to keep the lambda in a local `localOnError` and pass that to `Execute_LoadFromLocalCache` on both the first attempt and the retry, so each request carries its own handler. I still assign it to `attach_onerror` as well, since other code may read it; that needs a look. I considered making `attach_onerror` per-instance, but that reaches beyond this method, and passing the delegate directly already routes each failure correctly. A captured `retried` flag caps retries at one. Rebuild errors, detected with `isErrorRebuild`, go to recovery right away, because retrying the same cached bytes won't help. Both new recovery paths log `createrequest.from.assetbundle.name` and the url before calling `toError(null)`.

One edge case: the retry reuses `localOnError`, so a second failure of any kind hits the `retried` check and stops. Tests should cover three things. Two overlapping failing loads should each be handled with their own request. A non-rebuild error should retry exactly once, then reach `toError`. A rebuild error should reach `toError` without any retry.